The scene builders set up the UI input module in two different ways. In the bootstrap scene the event system has no Rewired input module at all. In the level scene the event system is built inline and its axes are wired up inside the level's input step. Both scenes should get the same event system, set up once and in one place.

The level should also actually hold its in-game checks and tools. The card finder should show the face of the card it finds, not its back. The checks builder should no longer depend on a shortcut property of the level manager for the activity storage.

Today BuildInput takes the RewiredStandaloneInputModule the level scene created and sets its horizontalAxis, verticalAxis and submitButton from Actions.UIHorizontal, Actions.UIVertical and KeyboardControlsIndexes.MenuSelect. The bootstrap scene's builder creates a bare EventSystem with no Rewired module. The same three assignments belong wherever an event system is made, so I am moving them into a shared builder on the bootstrap side, BuildEventSystem. The level scene calls that builder instead of building its own.

That leaves BuildInput responsible only for colliders, raycast targets, the menu and the cheat manager. It drops the input-module parameter and the Rewired.Integration.UnityUI using, and the doc comment stops mentioning the module's actions. The call site in the level build has to drop the argument too.

BuildChecks is public but the level never calls it. I want the level build to call it with zero cards, so the summary should say the tester shows "that many" of the first weekend cards and that the level's shows none. Inside it, storage currently comes from level.ActivityManager.ActivityStorage. I am switching that to a GetComponent on the manager's own Activities.ActivityManager. That probably avoids relying on the property being assigned by the time the checks are built, but I still need to check that the ActivityManager really sits on the same object as the LevelManager. If it doesn't, this lookup returns null.

BuildCard yields a card with a "backside" child. The finder is meant to display the card it looked up, so after activating the finder card I switch the backside off. That line will throw if the card template ever renames that child, because Find then returns null, which is acceptable in a builder.

A test should pin down four things. Both scenes end up with an EventSystem carrying a RewiredStandaloneInputModule on the UI axes and MenuSelect. The level scene has exactly one event system. The level contains a "Checks" object whose finder has its backside inactive. The card tester holds no cards when built with zero.